When the dashboard auto-creates the Evdavex bank account, its opening date is always set to the financial-year start in the current calendar year. Before that date arrives (e.g. January–March with an April start), this is a future date. The opening date should be the start of the financial year currently in progress.

Right now the account-creation path builds OpDate directly from DateTime.Now.Year plus the configured FYStartM and FYStartD, falling back to month 4 and day 1 when _govRules is null. That is only correct once today has passed the financial-year start. Any earlier in the calendar year, the date lands in the future. A newly created account then opens after transactions that belong to the running financial year, which probably breaks balances or date checks elsewhere.

I compute the candidate start for this calendar year into a local variable. If it is later than now, I step it back one year with AddYears(-1), then assign it to OpDate. Comparing against the current moment handles the boundary cleanly. On the start day itself, midnight is not later than now, so the current year is kept. Hoisting the date into a local keeps the object initializer readable. The early return for an existing account stays as it is, so only new accounts are affected.

A test should fix "today" before and after the configured start and check which year comes out. It should also cover the default start when _govRules is null. An FYStartM of 1 with an FYStartD of 1 should always give the current year. One thing still needs a look: DateTime.Now is read twice, so a call right at midnight on the start day could in principle pick up two different dates.